The application's shared options singleton still carries the old Intrasis name, even though the code around it lives under the Zentafen namespaces. This makes it harder to find and read, because the settings type does not match the product it belongs to. The options type should carry a Zentafen-consistent name, and every view model that reads settings or listens for their changes should use that name. This covers selection colour, status bar and table colours, table text size, GPS auto-pan and data folders. Behaviour must not change. Colours and text size should still update live when the user changes them.

This project window view model depends on the options singleton in several places. The constructor hooks IntrasisOptions.Instance.PropertyChanged. StatusBarColorBrush is built from DbViewColor. Map setup calls MapUtils.SetSelectionColor with the configured SelectionColor. The change handler compares e.PropertyName against SelectionColorProperty and DbViewColorProperty, then either reapplies the selection colour or raises StatusBarColorBrushProperty and StatusBarTextColorBrushProperty. Both Unload and the later disposal path unhook the handler. Once the options class takes its Zentafen name, every one of these references stops compiling, so they all have to move to ZentafenOptions together.

I could keep the old name alive with a per-file using alias or a thin forwarding type. I'd rather not. An alias hides the rename and leaves two names for the same thing. A forwarding type would also need to carry the static members that callers use: the property-name constants, GeoDatabaseFolder and DefaultDataPath. A straight rename of every reference is simpler and easier to grep. I'm keeping the handler method name IntrasisOptions_OnPropertyChanged as it is, so this stays a pure type rename. Renaming handlers can happen separately.

The main thing to get right is the event wiring. The subscription in the constructor and both unsubscriptions must point at the same singleton. If I missed one, the view model would stay referenced after unload and react to stale options. Unsubscribing twice, once in Unload and once during disposal, does no harm with ordinary C# events, and the rename leaves that as it is. The string comparisons in the handler depend on the property-name constants keeping their values. I'm only changing the owning type's name, so the raised names and the compared names still have to match. That needs a check where the options class itself is renamed.

Beyond this file, the same swap is needed in the EditView view models (selection colour, GpsAutoPan) and the TableWindow view models (TableTextSize, SelectionColor, TableTabColor, IntrasisTableColor, GeoDatabaseFolder, DefaultDataPath). XAML bindings, settings dialogs or any serialization keyed on the type name probably need a look too. For verification, the solution must build with no remaining references to the old name. Changing the selection colour in options should still recolour the map. Changing DbViewColor should still raise change notifications for both status bar brushes. Closing the project window should leave no handler attached to the options instance.